When a table is narrowed and only part of its column range can give up width, the proportional shrink takes width from the wrong columns. The amounts are worked out for the range that starts at startIndex, but they are subtracted from columns counted from the start of the grid. Columns outside the range lose width, and the range itself does not shrink as intended. Each column in the range should lose its own proportional share.

At present CompressProportionallyWidthCore loops i from 0 up to grid.Columns.Count. It reads items[i] and subtracts the result from grid.Columns[i]. But the differences list the caller passes holds one slack value per column starting at startIndex. The existing doc comment already says the two only line up when the range covers the whole grid. When startIndex is above 0, the loop applies column k's share to column k minus startIndex. When the grid has more columns than items, items[i] also runs past the end of the list. I'll pass startIndex through from the caller. The loop will be bounded by items.Count and will write to grid.Columns[startIndex + i]. That is simpler than padding items out to the full grid size, which would need zeros for columns that cannot move.

The rounding scheme stays as it is. Each column except the last takes items[i] * deltaTableWidth / totalItemsWidth, and the last takes what remains, so the total reduction is still exactly deltaTableWidth. With the loop bounded by items.Count, that remainder now goes to the last column of the range, not the last column of the grid. I should check any other callers of this method and update them for the new parameter. A test should use a grid whose range starts past column 0, for example slacks 30 and 10 with a reduction of 20 applied from column 1. It should assert that those columns lose 15 and 5, that column 0 keeps its width, and that the reductions add up to deltaTableWidth.